Two ResourceAssignment instances that hold the same included and excluded smart group UUIDs are not treated as equal and do not hash alike, because the collections are compared by reference. Equality and hashing should be based on the collection contents, so that duplicate detection and dictionary lookups behave correctly.

Right now GetUniqueKeys builds an anonymous object that wraps IncludedSmartGroupUuids and ExcludedSmartGroupUuids directly. Equals and GetHashCode both go through that object. Anonymous types compare their members with default equality, and for a list or array that means reference equality. So two assignments built from separate but identical UUID collections differ, and their hash codes almost certainly differ too. I want each collection wrapped in CollectionKey.Of so the key compares by contents. I keep the member names the same so SetUniqueKeys, which reads them back through dynamic, still finds them. I need to check two things. First, whether SetUniqueKeys is ever fed the output of GetUniqueKeys, because then it would receive the wrapper and not the raw collection. Second, whether CollectionKey treats order as significant and how it handles null.

A test should build two assignments whose UUID lists are equal but are different instances. It should assert that Equals is true and the hash codes match. It should also check that different contents still compare unequal. Null collections on both sides should compare equal and not throw. If CollectionKey is order-sensitive, a test should state that too.